When a phone pairs with the desktop and sends credentials that the server refuses, the desktop login screen stays stuck. The progress spinner keeps going, "Setting up..." stays on screen, and this is worst when an earlier sign-in attempt has already been refused. A refused paired sign-in should show the invalid-credentials error, stop the spinner and clear the pairing status, just as a refused manual sign-in does.

In the login view model, the paired sign-in path sets ProgressValue to true and kicks off the sign-in, but it does not subscribe to SignInResultEvent the way SignIn does. The SignInResult handler probably unsubscribes itself after it handles a result. So once an earlier refused sign-in has been handled, the pairing attempt has nobody listening for its result. The spinner never stops and the pairing status text stays. Even when the handler does run, it only resets ProgressValue. On failure it leaves PairingStatus as "Setting up...".

I'll do what SignIn does: in the pairing branch, unsubscribe and then resubscribe SignInResult before setting ProgressValue. The unsubscribe first means a handler that is still subscribed isn't added twice. I'll also reset _pairingNavigated so an earlier pairing doesn't suppress the navigation. In SignInResult, inside the UI-thread post, I'll clear PairingStatus when the result is false. I considered leaving the handler subscribed permanently, but that would change how SignIn behaves. Matching its pattern keeps the change local.

The test should publish a false SignInResultEvent first, to reproduce the already-unsubscribed state. Then it starts a real pairing session and sends wrong credentials through MobilePairingSendService. It pumps the dispatcher until ShowErrorMessageEvent fires, then asserts three things: the error text contains "Invalid username or password.", ProgressValue is false, and PairingStatus is empty.